The web player tests repeat test plumbing that other test classes have too. Each copy starts an exe under mono and waits for xdotool to find its window. Each copy drags a grip and checks that the window moved. Each copy reads the asked-for minimized state through reflection. If one copy is fixed, the others go stale. Also, the web player's start test never checks that the app is still running once its window appears. These checks should share one behaviour across all test classes, so that fixes land everywhere.

Three pieces of the web player tests repeat what other test classes do. The start test launches "web.exe" under mono, runs `xdotool search --sync --name "BriviRo I Player"` and waits up to 30000 ms, then kills the app in a Finally. The minimize check reads Mono's private `window_state` field through reflection, because Xvfb has no window manager to iconify the window. The drag test loops over PictureBox1 and PictureBox5, drags each by (40, 30) and checks the new location. The BooRadio, flash form and flash viewer tests carry near-identical copies. BooRadio's start test also asserts `Assert.False(app.HasExited)`, and the web one lacks that.

I'll move all three into the shared `HandOff` base. `AssertStartShows` takes the exe name and the xdotool search arguments after `--sync`. That way BooRadio can pass its `--onlyvisible --name ""` and the web tests their window name. `AskedState` wraps the reflection read, and its doc comment says why we don't read `WindowState`. `AssertDragMoves` takes the form and a ParamArray of grips. A single helper that only took exe paths wouldn't fit, because the search arguments differ per app.

Folding in the HasExited check means the web start test now also fails if the process dies once its window appears. That is the behaviour I want, since a crashed player shouldn't pass. The Finally still calls `app.Kill()`. The FlashForm, BooRadio and FlashViewer tests switch to the helpers in the same step. The tests themselves pin the behaviour: the same window, minimize and drag assertions, now run through one code path.